The zombie test script, and the sibling sprite behaviour scripts, are hard to read. Numeric literals are wrapped in redundant casts such as ((float) (3)). Position updates go through throwaway temporaries with names like num and vector. I'd like these cleaned up so the code reads like ordinary hand-written C#. Runtime behaviour must stay exactly the same: spawn placement, vertical centring, random directions and movement speed. This makes later work on the test scene easier to review.

In Start, each zombie is created through EzSprite.CreateAnimate with a Vector2 and a Vector3. Every argument is cast from an int literal to float. The code then stores Screen.height/2 in an int named num, copies transform.position into a local named vector, sets its y and writes it back. Update builds a Vector3 with an explicit ((float) (0)) z before normalising and scaling it by deltaTime and speed. None of these casts do anything. C# converts int literals to float implicitly for Vector2 and Vector3 constructors. The integer division Screen.height/2 also happens before any conversion, whether the result passes through the int local or is assigned straight to position.y. So I can inline the value and drop the casts with no change in behaviour, including the truncation for odd screen heights.

I keep the copy-modify-assign pattern on transform.position. Assigning a component directly to the property's returned struct would not compile, or would not persist, so it has to stay. I only rename the local to position so its purpose is clear. Collapsing the whole thing into one new Vector3 would also work, but keeping the existing shape is the smaller, safer edit. The spriteBehaviorZombie and spriteBehaviorHumanToZombie scripts repeat the same patterns in their Update and Activate methods, and HumanToZombie also has some in GestionAnimation, so I'm cleaning those at the same time to keep them consistent. To verify, I'd check that zombies still spawn at the same height with the same scale and move at the same speed.